The revive popup no longer compiles, which blocks building the game. Summing each stage's clear rewards (rebirth points, cash, gold) and the revive item price into their running totals fails. The popup should again build and total these rewards exactly as before.

In RevivePopup, the loop from stage 1 up to itemStage adds GetClearRebirth, GetClearCash and GetClearGold from GameMgr.Instance.GetStageData(i) into clearPoint, clearCash and clearGold. The price calculation adds GetClearCash into price up to max, then returns (int)price * 2. These getters probably now return a type that will not implicitly widen into the accumulators, which are probably long. So each += is a compile error. The same round of API changes also touches other scripts, such as the renamed enums and the HitMe and SetTarget signatures.

I could make the accumulators double or change the getters' return types. But the totals feed code below that expects integers, and the getters are shared by other callers. An explicit (long) cast at each addition keeps everything else as it is. If a getter ever returns a fractional value, the cast drops the fraction per stage before summing. I should check the stage data to confirm the values are whole. The (int) narrowing of price on return still needs a separate look for large stages. A test should check that, for a small stage count, each total equals the plain sum of the per-stage values.